OCR of incoming PDFs breaks when the program runs on a platform where the backslash is not a path separator, and the current OCR engine mode no longer suits the Tesseract version we want to use. The rendered page images and their recognition should work everywhere, with the same results.

Right now this method renders page 1 of the PDF to a PNG in OCRSettings.settings.OutputDocPath. It builds the path by joining the folder and newFileNameWOExt with a hard-coded "\\". Then it opens a TesseractEngine on "tessdata"/"eng" in EngineMode.TesseractAndCube. Outside Windows the backslash becomes part of the file name, so the image is written next to the output folder instead of inside it. Cube was dropped in newer Tesseract releases, so I switch to TesseractAndLstm. That probably goes with a wrapper upgrade elsewhere, and it needs LSTM-capable eng traineddata in tessdata.

I use "/" because Windows accepts it too. Path.Combine would be tidier, but the other PDF-to-PNG call sites concatenate strings the same way, and I want them all consistent, including the per-page "_Page" names. A trailing separator in OutputDocPath gives a doubled slash, which is usually tolerated. A test should check that the PNG lands in the output folder and that LSTM recognition returns text.